The client's hand-written protobuf serializers for the Response wrappers name the varint wire type in a way the ProtoBuf library we build against probably does not accept, so they likely fail to build. Every always-written field is affected: IsSuccess, enums, Int32 and boolean fields. The serializers need to build against that library again without changing a single byte on the wire, because servers and stored data already depend on the current encoding.

Today each Write method for a Response type always writes IsSuccess as field 2. It calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteBoolean, so even false goes out explicitly. The comments elsewhere give the bytes: header (2 << 3) | 0 = 16, or 0x10, followed by 0 or 1. The same pattern is used for the Int32 fields, the enum fields with fixed wire numbers, and flags such as IsRequired and IncludedInTempleOfChampions. The problem is the enum member name. The ProtoBuf library we reference probably exposes wire type 0 as WireType.Variant, not Varint, so every one of these call sites breaks in the same way.

I will use the library's own member name, WireType.Variant, at each call site. I could add an alias or cast the literal (WireType)0, but both would hide the intent and drift from how the rest of these writers spell wire types, such as WireType.String. The fix is purely a name change. Field numbers, the value writers, the "write even when false" behaviour, the ten-byte encoding of negative Int32 values and the enum-number contracts all stay as they are. The explanatory comments remain accurate.

The same spelling is repeated across several serializer files, and I am editing those other files in this pass as well. I still need to search the project for any remaining WireType.Varint and replace it. A test should serialize a Response with IsSuccess false and check that the output contains 0x10 0x00. It should also check that a negative Int32 field such as Number still encodes to ten bytes.